The character tests repeat the same setup in nearly every method: each boots its own scene and looks up the player image, the interact state and the instrument state by hand. That makes the tests hard to read. Two tests are also weak. The refresh test takes its step range from the length of each frame array, so it never states what the climb refreshes should accept. The musical-note test checks the effect count only once, after its loop. I want the tests to state these behaviours exactly and to read simply, with each test still starting from a fresh scene.

Right now almost every test in Character_Tests starts with Boot.Scene(). It then pulls Character__State__Standard__Interact, Character__State__Special__Tile__Instrument and Player__Manager.image into locals. xUnit builds a new instance of the test class for each test. So a readonly field initialised with Boot.Scene() gives the same fresh scene per test that the locals give now. On top of that field I can put small getter properties for Image, Interact and Instrument, and the repeated lookups go away. Each getter asks the scene again, which is cheap. It also always returns the same object the locals held.

The refresh calls take the image by ref. A lambda that passes ref image needs a real variable, not a property. So the stairs test and the climb refresh test keep a local image copied from Image. The idle-swing and taiko tests pass the image by value, so they can use Image directly.

The refresh test is the substantive one. It loops from step 1 to r.Frames.Length and then checks that step 0 and Frames.Length + 1 leave the body as it was. Because the range comes from the frame arrays, the test only says "whatever the array holds". It never says which steps the climb refreshes handle. I want the test to state the contract: steps one to four set the frames, and 0 and 5 leave the body alone. I'll rename it to match.

Stair_Down_Sprite_Refresh doesn't fit that contract. Stairs step one to six, and the stairs test above already drives both stair runs through those steps. So I'll drop the stair entry and leave the test to Climb__Sprite__Refresh and Climb_Blow_Bubble_Move_Refresh. One thing still needs a look: the climb frame arrays must have at least four entries, or indexing r.Frames[step - 1] will throw. That failure would be loud, though, not silent.

The musical-note test calls Musical_Note_Effect_Sit a hundred times. It inspects effect.effects.Last() each time and checks the total of 100 only at the end. If one call added no effect and another added two, the total could still come out right. Last() could then point at an older effect while the per-call assertions still pass. I'll run n from 1 to 100 and assert the count equals n after each call. That ties every inspected effect to the call just made, and the final count check becomes redundant.

The remaining changes are small. I'll import System.Reflection so the Palette helper can write BindingFlags without the namespace prefix. Export_Tests calls the static Character_Tests.Row, which doesn't depend on the new instance field, so it keeps working. Its own comparison against the export text is being simplified separately. The assertions elsewhere stay as they are: depths, leg setters, state checks, climb directions, idle swings and instrument mirroring. The tests should keep pinning the same behaviour, plus the exact one-to-four climb range and the one-effect-per-call rule for notes.